When a ticket template gives a picture fractional coordinates or sizes such as 40.5, the picture is not drawn on the queue ticket bitmap. The QR code image loaded from its address also fails to draw. Both should appear on the printed ticket.

Each picture element's left, top, width and height currently go through int.TryParse. A value like "40.5" fails to parse, so the dimension silently falls back to 0 and the picture ends up at zero size. Parsing with Convert.ToDouble and truncating to int keeps such values usable. I need to check how the element's values are stored. A missing (null) value still gives 0. An empty or non-numeric string now throws instead of defaulting, so I should confirm that the surrounding handling still turns a broken template into null. Convert.ToDouble also follows the current culture, which probably needs a look under decimal-comma locales.

The QR image path downloads bytes into a MemoryStream and returns Image.FromStream from inside the using block. GDI+ needs that stream to stay open, so drawing the image after the stream is disposed fails. Copying the decoded image into a new Bitmap before the stream closes, and disposing the temporary image, avoids this. A test should render a template with a 40.5-sized red picture and a QR element sourced from a local file URI. It should then check that pixels inside both areas are red.